The brush helpers in EVDELIX.Util read a Direct2D brush's color through an extension method named `ars`, which says nothing about what it does. Anyone reading the blend or brightness code has to chase the definition to learn that it reads a solid brush's color. The color-reading helper should have a descriptive name, and every call site should use it, with no change in behavior.

At present the blend method returns the start brush when amount is at or below 0 and the end brush when it is at or above 1. Otherwise it reads both colors with `ars()`, lerps the R channel with a truncating byte cast, and continues from there. `PerceivedBrightness` also calls `ars()` and takes the square root of the weighted squared channels, so white comes out at 255. The extension reads a SolidColorBrush's Color4 as byte channels and throws on any other brush type. Only the name is the problem. The same cleanup is renaming other unclear fields, such as `ams`/`amt` to `max`/`sum`.

I'm renaming the extension to `GetDxColor` rather than adding a wrapper, so the opaque name goes away entirely. That means updating its definition, the inverse-brush helper in the extensions class, and all three calls here. I still need to search the project for any other `ars()` callers. Any I miss will fail to compile, so the build catches them. Behavior must stay identical, including the throw on non-solid brushes and the truncating blend. A test should pin blend results at 0, 0.5 and 1, and a brightness of 255 for white.